In the VIP number validation handler, the result of the VIP verification is kept in a local with a single-letter name, `b`. That makes it hard to see what the later check is testing. The code should say plainly that it holds whether the VIP is valid, with behaviour left exactly as it is.

The handler calls _RegentModule.VerifyVip with the VIP number, the shop date and the shop ID, and stores the boolean in `b`. It checks _RegentModule.ReturnID for a failed service call before it looks at the result. When the result is false, it marks the edit invalid and uses VipErr as the error text. Someone reading `if (!b)` has to go back to the assignment to learn what `b` means. Renaming it to isValid states its purpose where it is tested. I keep the separate declaration and assignment rather than folding them into one statement, because the goal is only a rename.

The order of checks has to stay the same: ReturnID first, then the verify result. The out parameter VipErr must also stay as it is. This is a pure rename, so no test should see any difference. It is enough that the code builds and that invalid and duplicate VIP entries still show the same errors. Related files get the same treatment for similarly vague locals.